2D points written through WritePoint2d come out shifted by the wrong amount. The export offset is in feet, but the 2D coordinates are already in millimetres, so it is added unscaled. Each 2D point should get the same millimetre offset as the 3D points, so profiles and outlines line up with the rest of the model.

WritePoint2d builds an NGfc2Vector2d from a Pt2D and adds xyz.X and xyz.Y directly. The existing comment says this is done without the feet-to-millimetre scaling that XYZ points get. The Pt2D values are already in millimetres, while the xyz offset is in Revit's internal feet. So the sum mixes units, and every 2D entity lands a wrong distance from where it should be. The error is nearly as large as the true offset.

The fix is to scale only the offset by ProjectSetting.LinearScale before adding it. Scaling the whole sum would apply the factor to pt a second time. I'll update the comment to say the coordinates are in millimetres and the offset is scaled. A zero offset still gives unchanged output.

I should check that every caller of WritePoint2d really passes millimetre values. If one passes feet, it needs converting first. A test should place a known non-zero offset and confirm the written X and Y equal pt plus offset times LinearScale. It should also compare that against a 3D point at the same location.